The car-model picker popup in the browse filters does not work. Opening it shows no model options, and toggling a model or pressing Apply does nothing, because its commands and state are never set up. Errors from Apply are not reported to the user either. The popup should work like the make and city pickers. Its options should follow the chosen makes and the full model list, ticking a model should update the selection, and Apply should run with the app's usual error handling. Users need this to narrow their vehicle search by model.

PickCarModelsPopupViewModel declares the state it needs: _exceptionHandler, _popUpService, _selectedVehicleModelsSource, the SelectedVehicleMakes and AllVehicleModels properties, and a VehicleModelsOptions output. Nothing in the class appears to assign the services or the source list, or to build the options pipeline and the commands. So VehicleModelsOptions never gets a value, and ChangeSelectedVehicleModelCommand and ApplyCommand are probably null when the view binds to them. The makes and cities popups have the same gap, so I'm fixing all three the same way, each with its own constructor.

The constructor takes INavigationService, ICultureManager, IExceptionHandler and IPopUpService, and passes the first two to the base class. It watches SelectedVehicleMakes and AllVehicleModels together through WhenAnyValue and maps each pair through TransformVehicleModelsToOptions. It passes the current items of the selection source so existing ticks survive, and exposes the result with ToPropertyEx. Changes to the selection source go to the existing OnSelectedVehicleMakesChanged handler. The name is unclear for a models popup, but it is the handler the class already has. These changes are filtered out while AllVehicleModels is null, so there is nothing to map against before the data arrives. Apply uses ReactiveHelpers.CreateCommandFromTask gated on NoCommandsIsExecuting and feeding Exceptions, and Exceptions goes to exceptionHandler.Handle. Every subscription is disposed with Disposal. The new usings (Disposables, the managers interfaces, Utilities) follow from this.

Edge cases: when either input is null, the options depend on how TransformVehicleModelsToOptions handles nulls, which I still need to check. Tests should check that setting makes and models produces options with prior selections still ticked, and that no selection-change handling runs while AllVehicleModels is null. They should also check that the toggle command updates the selection and that an Apply failure reaches the exception handler.